Several test fixtures each build scene buttons by hand with their own private helper. The helpers are near-duplicates, and one of them differs subtly in how it handles a request for the UIButton itself. I want a single shared way for tests to create a button the way the scene has it, so the fixtures stay consistent and a change in button setup happens in one place.

Right now GuideTests has a ButtonObject helper. It makes a child, adds a BoxCollider and a UIButton, and returns the GameObject, and callers then add their handler component. MenuTests and LotteryTests each have a private generic Button<T> doing the same thing and returning the added T. GarageTests has a variant that returns the UIButton itself when T is UIButton, instead of adding a second one. These four copies are the problem. They have already drifted: the non-Garage versions would put a duplicate UIButton on the object if asked for one.

I'll move one protected static Button<T> into the GameTest base class. I'll use the GarageTests semantics, `button as T ?? go.AddComponent<T>()`, because it covers the UIButton case and works the same for every other handler type. Then I'll delete the private copies and switch GuideTests' weaponButton and updateMotorButton to Button<WeaponButton> and Button<UpdateMotorButton>. updateMotorButton still fetches its UIButton through GetComponent, and that keeps working. I should check that no other fixture declares its own Button with the same signature, since it would hide the base member. The existing menu, garage, lottery and guide tests running green is the main pin. A small check is also worth adding: asking for UIButton should yield a single UIButton component.